In the date mask, when the week box is empty and the user types a valid year, the control calls int.Parse on the empty week text and throws. Typing a week while the year box holds something unparsable has the same problem. Editing either box should never crash. When the other box has no usable number, the date should simply stay as it is.

Both change handlers in the date user control use TryParse on their own box. Then, once the value is in range (week 1 to 53, or year 2000 to 2099), they call int.Parse on the partner box before passing both values to Export.Helper.GetDateFromIsoWeek. The partner box can be empty or hold anything at that moment. A user clearing the week and then typing a year is ordinary editing, and it raises a FormatException. The fix is to add an int.TryParse of the partner box to the same guard and use its parsed value. If the parse fails, the handler does nothing and dateFixedDate keeps its value. That matches how out-of-range input is already ignored. I prefer this to defaulting the missing value, say to week 1, because a default would move the date on half-finished input. Catching the exception would also work, but it is noisier and hides intent.

The existing theory WeekInputMovesTheRequestedDate sets only the week box. I'll add an optional year parameter and a weekly case with an empty week and year "2028". That case must not throw, and GetData must still give week 2 of the original 2027-01-12 date. The other rows pass null for the year so their behaviour stays pinned.